When a player runs out of moves on a level and turns down the extra-moves offer, the defeat screen appears, but the round apparently never ends as a lost round: no round-end event with a lost outcome gets tracked. Giving up should end the round as lost, the same way running out of possible moves does, and it should be tracked exactly once, so analytics count these defeats. Separately, quitting from pause while moves remain should still lead to the surrender screen, not the map.

HandleGiveUpSignal is an empty Signal, and nothing in the command bindings maps it to a command. Dispatching it when the player declines extra moves therefore does no round bookkeeping. HandleLoss ends a round when no move is possible by dispatching HandleMatchEndSignal with RoundStats.Result.Lost, and that is probably where the "eor" tracking comes from. I'll add a small HandleGiveUp command that injects HandleMatchEndSignal and dispatches it with Lost, and bind it pooled next to the other signal-to-command bindings. I'm not reusing HandleLoss directly, because its trigger is the no-move case and it may carry behaviour specific to that. Calling HandleMatchEnd from the screen code would scatter the round ending across views. One thing still needs checking: that no other path also ends the round on a give-up, because the event must fire once and not twice.

The test plays level 22, spends all moves and taps Continue on the extra-moves screen. It then expects the defeat screen and exactly one "eor" event with outcome 0 and tl_rounds 1. That means TrackingTests.Tracked has to become internal. Next it retries, starts the level, spends a single move, pauses and quits, and asserts the UI flow stack reads "Game|GameHUD|Surrender". This pins down that quitting with moves left still goes to surrender after a previous give-up. For that I'll give SpendMoves an optional count, defaulting to the current 40.